When a design region builds the name of its Sintral file, the machine part of the path comes from the wrong source, so the file may be looked for under the wrong machine directory. The name should come from the machine's type name, the same one its attributes report, so each scope (Technic and the others) finds its file for the machine in use.

Right now, in the method that picks the Sintral file for a scope, machineTypeKey is read from DesignState.Presenter.MachineData.MachineType.Key. The switch on SintralScope then builds the file name relative to a directory keyed by that value. The comment says the name is relative to that directory, so the identifier has to match the machine naming the directories use. I want it taken from MachineData.Attrib.BaseData.TypeName. The machine data interface already exposes Attrib, so no new accessor is needed. Whether Key and TypeName ever agree still needs a look, because callers may depend on the old value.

The file also needs the Machine namespace and Vision.Tables in its usings, probably for the machine model and colour table types it works with. I'll check that nothing else still reads MachineType.Key for path building. A test should fix the Sintral path for at least the Technic scope on a machine with a known TypeName. It should also cover what happens when TypeName is empty. I can't tell how that case behaves today.